Several checks in the game manager and the QuickSDK channel code compare against bare numbers: phone performance levels 1 and 4, game state 9, login type 1, and building 10. These are hard to read and easy to break when the enums change. The checks should name their meaning and keep their current behaviour.

Right now SetPhoneLevel rejects any nLV below 1 or at/above 4. The mouse-click effect only fires when GetGameState() equals 9. Exit calls SDKMager.ExitGame() only when AppConst.nLoginType exceeds 1. QuickSDKCtr passes building 10 to GetBuildLV for pay and enterGame. Nothing says what these numbers are. I will cast the existing enum members instead: Phone_Performance_Level.LEVEL_512M and LEVEL_MAX, GameState.City, SDK_Type.BINDTYPE_YIJIE and SpecialBuild.FightTown. The code already uses those enums elsewhere. The checks stay as plain int comparisons, so the signatures and the Lua-facing API do not change.

This only keeps behaviour if each enum member has the value it replaces: 1, 4, 9, 1 and 10. I still need to confirm those values in the enum definitions, or the bounds quietly shift. A test should pin down that levels 0 and 4 are rejected while 1 through 3 pass, that the click effect needs state City, and that GetBuildLV receives 10. Other bare literals elsewhere probably deserve the same treatment later.